The non-transactional data-access readers, getListartformaenvio_compra among them, wrap their whole body in a braced using block for the SqlConnection. This adds a nesting level and leaves a stray closing brace near the #region end. Flatten them to the modern C# using form, with behaviour unchanged.

Right now getListartformaenvio_compra opens a braced using block for its SqlConnection. It opens the connection, builds a SqlCommand, fills a List<ENT_tformaenvio_compra> that can stay null, and returns it. The closing brace of the using comes right before #endregion. That extra level should push everything over, but the indentation already doesn't match it. The same pattern repeats across the sibling readers: TSUNAT_TIPOEXISTENCIA, ttipo_rtaller, TCARGA_EXCEL, TSUNAT_TFACTOR_COMB (which stacks a second using for the SqlCommand), and others.

I'll switch to a using declaration. The connection is then disposed when the method scope ends, which here means at the return, so the timing is the same as now. This needs C# 8 or later, so the project's language version still needs a check. Bodies, return values and the null-versus-empty result stay as they are. Tests should confirm each reader still returns null when there are no rows and a populated list otherwise.